When the monitored installation task faults, the error is only logged. The page stays where it is, and the exit code is left untouched. The installer should instead report an unexpected-error exit code and, unless it runs silently, take the user to the rollback page so the failure is visible.

Right now the catch around awaiting TaskResult logs "Exception occurred in monitored task!" and returns. Nothing navigates away, and ViewModelExitCode stays whatever it was, probably null. A faulted install therefore leaves the user stuck on the progress page, and the process may exit without signalling failure. I want the catch to fall back to ExitCode.UnexpectedError and to send NavigateToPage for InstallationRollbackViewModel, the same messenger-based navigation used elsewhere. I use a null-coalescing assignment so that any more specific exit code already set during the work is kept rather than overwritten. Navigation is skipped when applicationSettings.SilentMode is on, since there is no UI to show then. The early return stays, so Results is never assigned. I also update the comment to describe the new behaviour.

Tests should pin down four things. A faulted task with no prior code yields UnexpectedError. A preset exit code survives the fault. The rollback navigation message is sent only when not in silent mode. A successful task still assigns Results and takes neither path.